The engine tests step frames through three separate private helpers. One of them counts elapsed seconds in floats, so how many frames actually run depends on rounding. Tests should step an exact, stated number of 0.1 s frames through one shared helper.

Today `EngineTests.Run(float seconds)` loops while `t < seconds`, adding `0.1f` to `t` each time. Because of float rounding, `Run(0.3f)` or `Run(0.4f)` may run one frame more or fewer than expected. The shuriken auto-destruct test checks the object's state right at those points, so it depends on rounding. Two other test classes already carry their own copies of an integer helper, `Frames(int)` in CoreTests and `Run(int)` in the grid/UI tests, each calling `EngineHost.Frame(0.1f)` a fixed number of times.

I will turn the `EngineTests` helper into an `internal static Frames(int count)` and drop both private copies. The callers will use `EngineTests.Frames`. That leaves one definition, and every class sits in the same "Engine" collection anyway. I could have added a new static utility class, but that would be a new file for one loop. The shuriken test becomes `Frames(3)` and then `Frames(4)`, which states the frame counts it assumes. Its assertions stay the same: the object is still alive and active after 3 frames, and after 4 more the destroyed one is gone and the kept one is deactivated.